The Android views no longer build against the current shared model/controller library, whose screen state enums and game-readiness values now use a new, common naming scheme. The main menu view still refers to the old names: for its lifecycle states, its button and sub-category actions, the comments and game-selection transitions, and the "removable game" check. Please bring the main menu view (and the other Android views that reference these enums) up to date so the app compiles again. Every screen should behave exactly as before: each button goes to the same step, and removable games are still handled as before.

The main menu view drives everything through `ChangeState(MainMenuStateType.X)` and a `switch` on `Model.State` in its render method. Today it uses names like `Initial`, `CreatedData`, `Refresh`, `UpdateData`, `PlayGame`, `ViewComments`, `PlaySinglePlayerQuiz`, `PlayFacebook` and `PlayQuizRandomOpponent`. It also tests `GameReadyType.IsRemovable` in three places: the action button handler, the label/icon selection, and `HandleActionButtonTouchedUpInside`. The shared enums have been renamed to a generic lifecycle vocabulary, so none of these references resolve any more.

I need a one-to-one mapping by meaning, not by position. Here is the mapping I'm using. `Initial` becomes `Create` and `CreatedData` becomes `View`. `Refresh` and `UpdateData` become `Update` and `UpdateComplete`. `PlayGame` becomes `GameSelected` and `ViewComments` becomes `GameDiscuss`. The three main buttons map to `SinglePlayerSelected`, `PlayFriendSelected` and `PlayRandomSelected`. The sub-category Play/Challenge/Leaderboard actions become `PlayCategory`, `ChallengeCategory` and `LeaderboardCategory`, which matches the names the single-player sub-category view now uses. `IsRemovable` becomes `Abort`. The friend button and the second action button both fire the friend and random-opponent transitions, so they must get the same new names as the main buttons. Otherwise the two entry points would diverge.

I could instead add the old names back as aliases in the shared enums, or compare on underlying integer values. Aliases would keep two vocabularies alive and hide which one is canonical. Integer comparisons would break silently the next time the enum is reordered. Renaming the call sites is mechanical, but the compiler checks it, so that is what I'll do. The `using WeldaVik.Controller;` directive is probably no longer needed once these types come from the model namespace. I'll drop it and let the build confirm that. The same kind of cleanup applies to stale usings in the other views.

The edge cases are about keeping the behaviour unchanged. The rotation path in `OnCreate` must still go to the initial state only when the orientation hasn't simply changed. The pull-to-refresh handler must still flip `refreshingStateChanged` before moving to the update state, so it fires once. The update state's case must stay empty, because the spinner is cleared when the update-complete state renders. Removable (now `Abort`) games must still show the confirmation alert. Confirming must still select the game and move to the game-selected state, and cancel must restore the button. `HandleActionButtonTouchedUpInside` must still return early for those games. The nearby comments still mention `Refresh`, `UpdateData` and `PlayGame` by their old names. The logic they describe is unchanged, but their wording should probably be brought in line so nobody goes looking for states that no longer exist.

Other views need the same treatment against their own renamed enums. These include create-user, feedback, friend list, quiz results and single-player results. In the feedback and friend list views, `EnableAds` calls also become `LoadAdvert`. I'll also check that every controller handles each new state the views now request. A view-side rename only works if the controller's switch agrees on what, for example, `UpdateComplete` means.

For testing, the value is in pinning the transitions. Each main-menu button and the sub-category action handler should request the expected state. A game marked `Abort` should get the "Remove" label, the trashcan icon and the confirmation prompt, and `HandleActionButtonTouchedUpInside` should ignore it. A first launch should render the initial state, while a rotation should not re-enter it. A refresh should request the update state once, and the spinner should clear on completion.